Option position tracking goes wrong in two ways. When a freeze release on a holding is bigger than the room left in today's closable amount, the old closable amount is overwritten with the leftover instead of having the leftover added to it. That loses existing old closable quantity. Separately, sell orders that close today's position are booked against the short side instead of the long holding they actually reduce. Both problems leave closable and held quantities wrong, which throws off risk checks on later orders.

Around line 295, when a release (a negative enableAmount) is applied, today's closable amount is topped up to TodayHoldAmount and the excess goes to old closable. The else branch assigns that excess to OldEnableAmount outright. Any old closable quantity already there is discarded. The comment's worked example (today hold 5, closable 3, release 4) only works out if old starts at zero. I'll make it an increment and reword the comment to say old "grows by 2". The if branch, which just subtracts from TodayEnableAmount when the gap is big enough, is already correct.

In the entrust path near line 425, the holding direction is Buy only for buy-open or sell-close-out. A sell with CloseToday also closes a long position, yet today it falls through to OptionHoldDirection.Sell, and the comment even says close-today maps to short. I'll include CloseToday alongside CloseOut in the sell branch and fix the comment. That leaves buy-close-today on the short side, which is correct since it closes a short. The same block locks _stockHoldLockerObject while it reads StockOptionHoldInfos. That is probably the stock holdings lock, not the option one, so it should take _stockOptionHoldLockerObject. Other places that touch StockOptionHoldInfos still need a look to confirm they use that same lock.

Tests should pin three things. A release exceeding the today gap when old closable is non-zero must add to the old amount rather than replace it. A sell with CloseToday must update the Buy-direction holding. A buy with CloseToday must still hit the Sell-direction holding.